Cancelling the potable-water withdrawal simulation and starting it again right away is unreliable. The old worker, as it finishes, can clear the record of the new run, so the simulation reports "not running" while it is in fact running. The status check and the cancel path can also throw a NullReferenceException when a worker finishes at the same moment. Restarting and checking status should behave predictably.

`GetIsSimulationRunning` and the cancel method read the `CalculationThread` property more than once. The worker's cleanup sets that property to null under `_lock2`, while cancel holds `_lock`. Because these are different locks, the worker can null the property between cancel's null check and its `IsAlive`, `Interrupt` or `Join` calls, and that throws. The status check has the same gap between its null test and `IsAlive`. I will read the property once into a local `thread` and use only that local afterwards. That closes the gap without adding locking or changing lock order, which I don't want to touch here. The cancel path still clears `CalculationThread` itself after the interrupt, join and possible abort.

The worse problem is in the cleanup. The worker nulls `CalculationThread` unconditionally, so an old worker that has been interrupted or aborted, but is still unwinding after a new simulation has started, wipes out the new thread. The cleanup should clear the field only when it still points at `Thread.CurrentThread`. A test should cancel a run and start a new one immediately, let the old worker finish, and check that `GetIsSimulationRunning` still returns true for the new run. It should also hammer status checks and cancels while workers finish, and expect no exception.